In the upgrade notification fade code, the local variable `remain` is misleading. It reads like a remaining duration, but it actually holds the moment the panel starts to fade out. Please rename it so the timing logic reads correctly at a glance, with no change to how the notification shows, holds and hides.

In `UpgradeNotifications`, the update computes `appear` and `disappear` from `showDuration` and `hideDuration`, each clamped to at least 0.01. It then sets `remain` to `appear` plus the non-negative `visibleDuration`. That value is a point in time measured from the start, when the hold ends and the fade-out begins. The phase expression subtracts it from `elapsed`, and the deactivate check compares `elapsed` against `remain + disappear`. The name suggests "time remaining", which sits badly next to those uses. I'll rename it `hideStart`, because the comment already describes the phase as holding at 1 until this point and then falling.

This is a pure rename. The arithmetic, the clamps, the SmoothStep easing, the scale lerp and the `SetActive(false)` condition all stay as they are. I also update the comment that names the variable so it stays accurate. Nothing outside the method should refer to a local. Since behaviour is unchanged, the existing timing expectations still hold and are worth pinning: full visibility after `appear`, a hold until `hideStart`, and deactivation once `elapsed` reaches `hideStart + disappear`.